The printer lists in the print reports come up without names. Those lists read a column named PrinterName, but the query that loads the distinct printer names returns the column as DisplayPrinterName. The lists should show every printer that has print jobs, by name, so that users can pick a printer to report on.

QUERY_PRINTERSNAME picks the distinct, non-null DisplayPrinterName values from tPrinterJob, sorted by that column. The result table's column is therefore called DisplayPrinterName. The report printer lists, and probably whatever GetAllPrintersName feeds, look up a column called PrinterName, so they find nothing to bind to. I could rename the column wherever the lists bind, but those bindings were probably written against PrinterName on purpose, and other callers may already expect that name. Aliasing the column in the query fixes every consumer in one spot and leaves the selected data unchanged. The ORDER BY still uses the real column DisplayPrinterName, which is fine because it sorts on the underlying field rather than the alias.

I still need to look at any code that reads this result by the old column name DisplayPrinterName, because it would break after the rename. A test should insert a print job for a known printer, call PrinterJobBO.GetAllPrintersName, and assert that the printer's name appears in the PrinterName column of the returned rows.